A fresh set of fuel tank report parameters has no graph settings at all, so a caller has to build the graph options by hand every time. Anyone starting a fuel tank report should get a usable default setup, with the fuel plotted over time.

Today FuelTanksReportParams initialises nothing, so Vehicles and Graphs are both null until someone assigns them. Any code that creates the params and then reads or writes Graphs has to check for null first. The fuel report view is about to start writing graph flags into a params object, and it already has to guard against a null Graphs itself. A ready-made starting point for the tanks report avoids repeating that setup wherever the report is started.

I'll add a static Default property that returns a new instance each time, with Graphs set to a FuelReportGraphParams where DrawTime is on. Returning a new object on every get matters because callers mutate the params, and a shared static instance would leak settings from one report run into the next. I'm not making the constructor fill Graphs, since some code probably relies on it starting as null. Vehicles stays null, and the class comment needs to be narrowed to say only that. A test should check that Default gives a non-null Graphs with DrawTime set and Vehicles null, and that two reads return separate objects.